In the dress-up level, a player can tap a costume or mask so that it flies onto Hippa, and still start dragging another piece while the tapped one is in flight. This lets two pieces move at once and can break the dressing sequence. While a tapped piece is travelling, dragging should be blocked until it lands. Separately, the costume selection in the level controller should run only after all objects have finished Awake.

Right now C_LevelController turns off canTap when DragablePers raises StopMove, but nothing works the other way: a tap never turns off canDrug. So a drag can begin while a tapped piece is still flying. I'm adding On_Tap, which sets canDrug to false, and subscribing it to both TapablePers.TapOnCostume and TapablePers.TapOnMask in OnEnable, with matching unsubscriptions in OnDisable so nothing leaks when the object is disabled. Turning the flag back on probably belongs in TapablePers once the piece lands, so that class needs to raise those events and restore canDrug. I should check that and not assume it.

I'm also moving the costumes loop out of Awake into Start. It reads C_Game_Controller.Instance.currentHero, and in Awake that Instance may not be set yet, depending on script order. Instance = this stays in Awake so other scripts can still find this controller early. A test should check that dragging is refused during a tap flight and allowed after landing, for both costume and mask taps.